The installer's option-parsing code wraps XML attribute reads for `path`, `topath` and `previewpath` in redundant parentheses. This is style noise that analyzers flag and that makes the code harder to read. It should be tidied so assignments read plainly, with no change in behaviour.

In this class's XML constructor, each optional attribute is checked for null, then copied into a field: `path`, `toPath` and `previewPath`. Each copy wraps `optionNode.Attributes[...].Value` in parentheses that do nothing. Removing them cannot change evaluation order or types, because each expression is a single member access assigned straight to a string field. The null guards stay as they are. So do the handling of `selected` and anything else later in the constructor.

The same pattern of redundant parentheses and leftover variables appears in a sibling option class and elsewhere in the project. That work is being done as a cleanup pass alongside this one, not spread into logic changes here. I am keeping this edit purely cosmetic. A test only needs to confirm that parsing a node with and without each attribute still fills the fields the same way, or leaves them at their defaults.